The download-receipt message types (CentralDownloadReceipt, and the CentralRevision, CentralBranch and CentralProject types it nests) carry full Thrift deserialization logic and claim the TBase contract, although these objects are only ever built locally and written out. The read side appears to be unused, and it is a sizeable block of field-by-field parsing that has to be maintained alongside the write side. I want these types to be write-only. They should still produce exactly the same bytes on the wire, but no longer offer a way to read themselves back from a protocol.

Each of these classes implements TBase and has a ReadAsync method. It walks the incoming fields by ID, skips anything with an unexpected type using TProtocolUtil.SkipAsync, and builds the nested struct by calling that struct's own ReadAsync. The chain runs from the receipt to the revision, the branch, the project and on to CentralServer. The only thing these files pull in Thrift.Protocol.Utilities for is that skip helper. WriteAsync, the properties and the __isset tracking are what the sending code depends on, and they stay as they are.

Because every ReadAsync calls the nested type's ReadAsync, I can't trim one class on its own. The whole chain has to lose its read path together, and that probably includes CentralServer at the bottom. I'm also dropping the TBase declaration instead of keeping an empty or throwing ReadAsync to satisfy it. A stub that throws would compile but still advertise a capability the types don't have, and the interface needs ReadAsync. So the types become plain classes that keep WriteAsync. The using for Thrift.Protocol.Utilities goes. System.Threading, System.Threading.Tasks and the protocol namespaces are still needed by WriteAsync, so they remain.

Before doing this I need to check every use of these types across the project. Anything that stores them as TBase, passes them to a generic constrained on TBase, or calls ReadAsync on them will stop compiling, and those places need a look. I expect there are none, or that they only need the concrete type. A test should serialize a fully populated receipt, with nested revision, branch, project and server, through a protocol. It should confirm the output is unchanged and that fields whose isset flag was never set are still left out.